Unsigned-integer node inputs, such as a checker texture's tiles, can't be edited from a texture's section. Today a changed value never reaches the texture's field, and nothing stored for it is read back. UInt inputs should be written to and read from render content fields the same way Int inputs are, so the edit also shows up in the exported scene.

The code that syncs attribute values switches on AttrType. It writes through SetField into rc.Fields and reads back from the ArchivableDictionary. Each switch handles Int and Real, but neither has a UInt case. So a UInt value falls through: nothing is written to the field on edit, and nothing is returned on read. I'll add a UInt case to both switches and store the value as an int, matching Int, since the field and dictionary APIs here work in int. On the write side the incoming value may not be an int, and a direct (int) cast could fail on a boxed unsigned type. I'll use Convert.ToInt32, which handles any numeric box but throws on values above int range. That is acceptable for inputs like tiles.

A test should set the Tiles stepper in the checker's section and trigger lost focus. It should then assert that the tiles field holds 5, and that the exported node's tiles reads back as 5 through asUInt.